Lists offer only a uniform random pick, but callers need to draw an item with odds proportional to a per-item weight. Items weighing zero or less must never be drawn. When nothing has any weight, the result should be the default value, not an exception.

Today the pooling extension `Pool(this IEnumerable<T>, out List<T>)` takes a list from `PoolableList<T>.Pool(out list)` and then calls `AddRange` itself. `PoolableExtensions` repeats the same body in a `List<T>`-typed overload. I want one place that builds a pooled copy. So the extension will forward to a `PoolableList<T>.Pool(items, out list)` overload, which still needs a look to confirm it exists. I'll drop the redundant `List<T>` overloads of `Pool` and `AddRangeNotNullNoDuplicate`, since a `List<T>` argument should resolve to the `IEnumerable<T>` versions. Callers still need checking for overload changes.

For weighted picking I'll add a `Random(list, weight)` overload. It is a thin wrapper over `TryRandom(weight, out item, out _)`, which returns default when the try fails, so the selection logic is not written twice. The second out value is discarded here. Tests should pin down that:
- items of weight zero or negative are never returned;
- an empty list or all-zero weights give default;
- a single positive item is always chosen.